The dialog-ID enumeration only knows the appointment editor (101). The app also needs IDs for the SEPA direct debit (60), the remark editor for signatures (156) and the "power of attorney entered" confirmation (527). Without them, that code keeps working with bare numbers and nobody sees what each number means.

So far the enum in AlvaDor.Views has only dlgTermin = 101, documented as coming from ActEditTermin and reached from ActTermine 54 and ActSonderarbeiten 68. Other code uses these numbers too. DataModulObjekt.PostUpdates asks for the bank details under 60 and reports 527 once the work is posted, and FragmentUnterschrift opens 156. The new signature screen (ActUnterschrift, view 56) and the remark editor (ActEditBemerkung) are being added now and will use them as well. Magic numbers scattered across those places are easy to mistype.

I am adding dlgBankeinzug = 60, dlgEditBemerkung = 156 and dlgEingabeVollmacht = 527. The values have to match the numbers those callers already use exactly, because they are dialog IDs they share, so I won't renumber anything. Each entry gets a summary comment saying which code uses it. The callers still need a look so they switch to the named members. A test should check that the three members equal 60, 156 and 527.